Pressing F9 "Gera Lanctos" on wlfgerareg is supposed to turn the period's notes into fiscal book rows. Sales go through plfgeraregsai and purchases through plfgeraregent. Neither path is covered by a test, and the Entradas side cannot yet be run end to end against the test database. Both directions should work and be pinned down. A sale or posted purchase note of the period should become exactly one book row with its item, and the note should carry the new accounting batch. Test-environment, cancelled and unposted notes should be left alone.

The test class already drives the closing procedures through a `Screen` opened with `Open()` and seeds tables with `Sql`, so the natural home for this is two more facts next to the existing ones. Today plfgeraregsai and plfgeraregent are only reachable through the F9 button. Nothing checks what they write to lflan and lflanPro or what they put back on fnota and cbx.

For Saídas I seed an establishment, a customer and a GAS01 product, plus three fnota notes of March 2024 with one fnotaP item each. Note 10 is a normal note. Note 11 has fnbLFicms "2", which marks the test environment. Note 12 has fnlan05 5, a cancelled situation. I then call plfgeraregsai directly with the period, "S" and a zero batch. The outcome I want pinned is narrow. lflan holds only "S10:CLIENTE:100". lflanPro holds only "10:GAS01:20". fnota shows the returned batch on 10 and 0 on 11 and 12. The batch is non-zero. The screen's messages contain "Fim de Operação!!!  => Registro(s) Gerado:          1". Checking all three notes in one concatenated string catches both a missed filter and a batch stamped on the wrong note.

For Entradas the shape is the same with cbx and cbxP. Note 20 is posted (cbxlanproc "S") and note 21 is not ("N"). I pass doc 0 so the procedure takes its period branch, the notes of the period with no batch, rather than the single-document branch used when cbxdocP is above zero. The row should carry the supplier's name from dfor. The expected state is lflan "E20:FORNECEDOR:90", lflanPro "20:GAS01:18", batch on 20 and 0 on 21, and the returned count equal to 1. Here I assert on count instead of the message, since that is the out-parameter the entry procedure fills.

To make the Entradas call actually run, plfgeraregent needs its cursor definitions in place. Those are the conditional selection over cbx restricted to the company's book and to cbxlanproc 'S', and the cursors for dest, demp, cbxP, lflan, lflanPro, mkar, gcloteC and gcLan that the procedure binds.

While in plfgeraregent I also have to fix its call to plflanvalida. It currently passes only `context`, so it should forward `remoteHandle` and `jContext` like the other calls from a procedure. I also need to check the counter types. `AV117cont` is a short that walks instalment slots 1 to 7, and `AV147cont2` is an int. They probably have to match the types of what they are compared to or passed by reference to, so I widen them to int and long. I still need to check each use site so nothing narrows them back.

Some edge cases remain. SQLite's group_concat does not formally guarantee order even with ORDER BY in the query, but with single-row results and small tables in insertion order the note strings are stable enough. The batch is compared through the returned `batch` value, not a literal, because its numbering comes from the batch header and is not fixed. The dates sit inside the 1st–31st March window, so the period filter includes them and only the other conditions exclude the extra notes. The supplier and customer have dcepcod 0, so a missing city must not drop the row.